The start-of-level sequence in the dark screen script relies on fixed time windows: darken, show "Start", then unlock the board. When a frame runs long, for example a hitch right after loading, the clock can jump straight over one of these short windows. The step is then skipped, and the board can stay locked or the "Start" text never appears. Each step should still fire once, however long a single frame takes.

Right now each stage is tested against the current timeTime only. A stage runs when timeTime is strictly past its start (start plus pauseLoad) and strictly before its end. The windows are 0.1–0.5, 1.2–1.5 and 2.5–2.8 seconds. That means a frame that begins before a window and ends after it never sees timeTime inside the window. The 0.3–0.4 s windows are short enough for a single stall to skip them. If the unlock branch is skipped, match3.darkScreenLock stays true and animLock is never reset, which looks like a frozen board.

My fix is to treat each frame as an interval. I keep the start check on the current time and move the end check to the frame's start time, timeTime minus Time.deltaTime. A frame then matches a window if it started before the window's end and ends after the window's start. I prefer this to widening the windows or adding per-stage "done" flags, because the existing if/else-if chain and the animLock / gameCursorBool gating stay as they are.

One edge case: a single huge frame can now overlap several windows. The else-if order means only the first matching branch runs that frame. The later stages should still catch up on later frames while their ends are within one deltaTime. That needs checking, as does whether timeTime tracks the same clock as Time.deltaTime.

A test should simulate one large deltaTime that spans each window and confirm the branch still fires. It should also check that normal small frames behave exactly as before.